The ranking list of players (sorted by distance to the winning point) goes stale. It copies the in-game players only the first time it is read. Players registered after that are missing, and after a level loads it still holds players from the previous level. Rankings, and anything built on them such as podium or stats, should always reflect the players currently in the game.

The property that backs the ranking lazily creates _PlayerSortedByRank from m_InGamePlayers when the field is null. After that it only re-sorts the same list by DistanceFromWinningPoint on each read. OnLevelWasLoaded clears m_InGamePlayers but leaves the cached list alone. The two methods that register players, the human-player one that also sets m_IngameHumanPlayer and the other one, add to m_InGamePlayers without touching the cache. So once the ranking has been read, later joins never show up, and a new level keeps stale or destroyed controllers in the ranking.

The simplest fix is to invalidate the cache: set _PlayerSortedByRank to null in OnLevelWasLoaded right after the clear, and in both registration methods right after the Add. The next read then rebuilds from the current list. I could instead rebuild a new list on every read, but that allocates each time the ranking is queried. Invalidating keeps the lazy copy and costs one copy per level load or registration. I'll update the comment above the sort so it describes the new refresh rule. If any other code removes players from m_InGamePlayers, it probably needs the same reset; that still needs a look. A test should read the ranking, register a new player, read again and expect that player to appear. It should also load a level and expect the ranking to hold only newly registered players.